The customer blind audit screen no longer speaks the same language as its controller. It sends mode values, user-event numbers and result codes that don't line up with what the controller uses. Material lookups, adding serials, deleting selected rows, the yes/no confirmation popups and the final approve/finish step all go through the wrong paths or can't be matched at all. The screen should drive the controller with its current modes, events and result codes. Every audit action, and the result handed back to the caller on finish, should then work end to end again.

The activity keeps a private Owner enum that maps screen actions to controller user-event ids. InitData is cast from ReadItems, MaterialRequest from ProcessItem and AddSerial from CreateItems. Those ids are what ProcessUserEvent receives alongside NGEventType.ProcessNippAudit. Each call also carries a "Mode" entry taken from CustomerBlindAuditController.Owner, using values like MaterialRequest, AddSerial and Init. Results are checked against LNGControllerResult.ResultCode.confirmation and Released, and the finish path compares against actionResultCode.Success.

As I read the controller, it has moved on. Its own Owner enum distinguishes Barcode, Material and Inventory. It dispatches screen events so that init data comes in on ProcessItem, material requests on CreateItems and serial additions on UpdateItems. Prompts come back as ShowMessage and the end of the flow as FinishWithResult carrying RESULT_OK. So the screen is asking for the wrong operations and reacting to codes the controller no longer returns. The root cause is vocabulary drift, not logic. I still need to check that every one of these names exists on the controller side with the meaning I'm assuming.

I'll keep the activity's private enum names as they are, since the rest of the file uses them. I'll only change which controller events they point at. Init, DeleteSerials, ApproveProcess and ConfirmationApprove keep their current targets. The alternative is renaming the local enum to match the controller, but that would churn every call site for no behavioural gain. The Mode values also need care. The controller's Owner and the activity's Owner are different types, and the old code leaned on similar names across the two, which is probably how the mismatch crept in. Material lookups, both the direct one and the one after the yes/no popup, should send Material. Serial additions and the edit path that passes "Item" and "Key" should send Inventory. Deleting ICC rows should send Barcode, and deleting non-ICC rows Material.

The delete response handler is the sharpest edge. It runs Enum.Parse on deleteResponse.Owner, so the string the controller returns must be exactly "Barcode" or "Material". Otherwise the parse throws instead of falling through the switch. Those two cases must be updated together with the Mode values sent in the delete request. Each case swaps in the returned "Items" list for lstICC or lstNICC and replaces lstData from "InventoryItems". The comment there should describe the new owner names so it doesn't mislead.

On finish, the handler clears local data and casts data["Data"] to actionResultCode. Only RESULT_OK should finish cleanly. Anything else must still hand the caller an LNGActivityResultBundle with AskQuantity as text. The comment describing that branch should name the new code. Both ShowMessage branches, in the barcode scan flow and in the general result handler, keep their switch on result.Owner. Only the code they test for changes. I'll still check that the owner strings they switch on match what the controller emits with ShowMessage.

Tests should verify several things. Each action should reach ProcessUserEvent with the intended event id and Mode value. Those are material lookup, both serial-add paths, the keyed edit path, and deletion of ICC versus non-ICC selections. A delete response whose Owner is "Barcode" should update only the ICC list and the inventory rows, and "Material" only the non-ICC list and the inventory rows. A ShowMessage result should raise the popup, and the popup's yes path should issue the Material request. A FinishWithResult carrying RESULT_OK should finish plainly. Any other code should return AskQuantity in the bundle.